When a character with active shadow clones fires a shot, the shooting method returns the last clone's bullet rather than the main bullet. Callers expecting the main projectile get the wrong one. The method should always return the main bullet, whether or not clones also fire.

Right now the shooting routine stores the main bullet's result in rtn, then loops over the shadow clones. For each clone it scales attackVal by clone_status.AttackScale, fires through Shoot again, and assigns that result back into rtn. It then sets skillId and, when the player lacks IsShadowCloneGainSP, isForcedCutSpAdd on that clone collision. Because rtn is overwritten on every clone, the method ends up returning the last clone's bullet, and the comment at the return only documents this instead of fixing it. Anything the caller does to the returned collision probably lands on a clone projectile.

The fix is to keep each clone's result in its own local and leave rtn untouched. The clone collision setup (skillId and the SP cut) still applies to each clone exactly as before. With no clones, rtn is unchanged either way. The return comment needs updating to match. A test should fire with one or more clones and assert that the returned result is the main bullet, while clone collisions still get skillId and, when IsShadowCloneGainSP is off, isForcedCutSpAdd.